The table definitions still give column types through an enum nested inside DataField, whose name is `TipoDato`. That Spanish name sits oddly in an otherwise English API. It also ties the type enum to the DataField class, even though the type is a concept of its own. The shared enum has been replaced by a standalone type enum in the DataObjects namespace. Every table definition needs to compile against it, keeping the same Text and Date column typing as before.

In this table definition, the history columns ERCDH_STATUS and ERCDH_REGUSER are built with `DataField.TipoDato.Text`, and ERCDH_REGDATE with `DataField.TipoDato.Date`. ERCDH_ID and ERCD_ID are built without a type argument. The enum now lives as `CYREVIA.Mercury.DataObjects.DataFieldType`, so every reference to the nested name has to move to it. Otherwise the file will not compile once the nested enum is gone. This is a mechanical substitution. I keep the fully qualified style the generated-looking definitions already use, so they stay uniform, rather than adding a using or an alias. The Text and Date members keep their names, so the column semantics here should not change. That assumes the new enum maps the same way when building parameters, which I still need to check in DataField itself.

The same edit runs through the sibling definitions for the ERCM, ERCD, EFID and EFI tables, and probably others. One case is not a straight rename: EFI_HASH used `TipoDato.NameValue` and now takes `DataFieldType.String`. So I cannot blindly search and replace every member name. NameValue has to be mapped deliberately wherever it appears. In this file only Text and Date occur, so the rename is direct. For testing, the solution should build with no remaining `TipoDato` references. A round-trip insert and select on this history table should show the date and text columns bound with the same types as before.